The DVIR status values now use inspection wording: satisfactory with no safety defects, satisfactory with defects corrected, unsatisfactory with repair required. The update list's status icons still rely on the old status names, so it no longer matches the rest of the DVIR screens. Each row should keep the right icon.

This adapter sets the row's status icon from entry.Status. Certified gets the dvircheck drawable and Resolved gets dvirscratchedout, and both make the icon visible. The other DVIR screens now use the new names: Good becomes VehicleSatisfactoryNoSafetyDefects, NoDefectNoNeedToRepair becomes VehicleSatisfactoryDefectsCorrected, Bad becomes VehicleUnsatisfactoryRepairRequired, and Unknown becomes None. So these two comparisons have to move onto that set too. The meanings line up this way: a certified, clean inspection is VehicleSatisfactoryNoSafetyDefects and keeps the check. A resolved inspection is VehicleSatisfactoryDefectsCorrected and keeps the scratched-out mark. I'm only renaming the conditions, not redesigning the icon logic.

Rows get recycled, and the comment says each field is set again on every call. So the remaining branches still need a look. VehicleUnsatisfactoryRepairRequired and None should reach a branch that resets the icon rather than showing a stale one. A test should bind each status value and check the drawable and visibility. It should also rebind a recycled row from a satisfactory entry to another status and confirm the old icon does not stay.